The Enzo and sign-in UI tests are brittle. They seed a trusted certificate by writing straight into the user's registry, which ties them to the app's storage location and leaves state behind on the machine. They also hard-code English window titles and button captions such as "Login to My VMware for Enzo Access". The tests should keep checking the same behaviour without depending on where trust is stored or on exact product wording.

Right now EnzoMode clears settings and then writes the stub certificate hash into the TrustedCerts value under the Toolbox's HKCU key. After that it opens the main form, ticks chkEnzo, and restarts so the form reads the hash back. The Enzo test then expects the exact dialog titles and the exact "Disconnect from App Volumes API" caption. That couples the test to the registry path and to wording that can change. Once text is renamed or trust moves out of the registry, the test fails for reasons that have nothing to do with Enzo sign-in.

My plan is to keep the restart, because it is what makes chkEnzo take effect, and then add the stub hash straight to the restarted form's atrustedcerts. It has to go on the restarted instance, since the restart probably reloads the list and would wipe anything added earlier. For the first dialog I'll take the expected title from MyProject.Forms.dlgenzo.Text. I'll keep the literal "Login to Enzo Instance" and assert the button only starts with "Disconnect from ". Stand_in.Connected and the sign-in tests get the same treatment. The test should still pin down that no certificate prompt appears, that benzo is set, that the primary IP and status text are right, and that tabAV becomes enabled.